A DistributionBreakdown throws away the sum, the name-formatting function and the maximum item count it was built with, so other code cannot see or reuse them. Callers need these construction parameters to re-create or extend a breakdown consistently.

The DistributionBreakdown constructor takes the grouped dictionary, a sum, a Func<K, string> that produces names, and maxItems. It keeps only the dictionary, in RawDictionary. The other three are used while AllItems and TopItems are built and are then lost. Code elsewhere that wants to build a matching breakdown, for example after filtering RawDictionary, has no way to recover the original sum, naming function or top-item limit. I'd rather not make callers carry those values around separately.

The simplest fix that follows the existing pattern is to store them the way RawDictionary is stored: public properties with private setters (Sum, FuncName, MaxItems), assigned at the top of the constructor. That keeps these properties read-only from outside. I also need to check the callers in other files that will read these properties. A test should build a breakdown and check that Sum, FuncName and MaxItems match the arguments it was given.